The harmonics results grid forces its label column to a fixed 250 pixels and every harmonic-order column to 55 pixels. These sizes clip or waste space as labels and orders change. The columns should fall back to the grid's own sizing so the table reads properly.

Right now, when I rebuild dataGridView1, I clear its rows and columns and add a "colLabel" column with an empty header. Then I hard-code that column's Width to 250. I add one column per entry in orders, named "col" plus the order number, and loop from index 1 over the rest, setting each Width to 55. Those numbers ignore the real content. The heading and row texts come from rm.GetString resources, so they change with language, and the number of orders varies too. A fixed 250 can truncate a long localized label, and 55 may be wrong for the value columns.

I am dropping both explicit width assignments and leaving column creation and the rows added afterwards as they are. I will not swap in different fixed numbers, since those would break again for some language or number of orders. The grid's own sizing behaviour, probably an AutoSizeColumnsMode set in the designer, still needs checking, because without it the columns would just get the control's default width. A test should check that labels are not clipped across resource languages.